Plug-ins that build context menus have no shared way to insert an item at a chosen position with its click, select and popup handlers, a shortcut and an enabled state. Each caller has to wire this up by hand. We want one helper for that, so menu-building code stays short and consistent.

The utility class has helpers like GetDragDropFileName but nothing for classic WinForms Menu/MenuItem menus. I'll add a static method that builds a MenuItem from the text, click handler and Shortcut, and attaches Select and Popup only when they are non-null. It then sets Enabled and inserts the item into menu.MenuItems and returns it, so callers can keep a reference. I'm using the MenuItem API rather than a ToolStrip-style Items collection because callers elsewhere (for example the BeamTools menu code) are moving to menu.MenuItems. Those other call sites still need a look.

The index is clamped with Math.Max/Math.Min to the range 0 to MenuItems.Count, so a negative index inserts first and an over-large one appends instead of throwing. Passing "-" as text gives a separator through MenuItem's own convention. A test should check both clamping bounds, that null select/popup handlers are simply skipped, that Enabled and the shortcut carry over, and that the returned item is the one at the clamped position.